Four progress fields in Module1 (PrimaryProgress, SecondaryProgress, TertiaryProgress, QuaternaryProgress) are declared with a type qualified by the unclear namespace name `b`. They should instead refer to the Progress type under the CrtImplementationDetails namespace, so the declarations are readable and resolve to the intended type.

Module1 holds a set of FixedAddressValueType statics. Alongside counters such as PendingCount and ActiveCount and the IsActive flag, it has four fields typed as `b.Progress`. The single-letter qualifier `b` is unclear and says nothing about where Progress lives. The intended type is probably the Progress struct under CrtImplementationDetails. I will requalify all four declarations as CrtImplementationDetails.Progress and leave the field names and the FixedAddressValueType attributes as they are, so every caller that reads these fields still compiles by name.

The other option is a using alias that maps `b` to the right namespace. That would leave the confusing name in place, so I prefer the full qualification. I still need to confirm that CrtImplementationDetails.Progress exists and resolves from inside Module1. I also need to check whether any other code still refers to `b.Progress`, since only these four fields change here. A build that compiles cleanly, with each field resolving to the same Progress type, is the thing to pin down.